The item category master test checks that an edit saves correctly, but nothing covers cancelling an edit. Starting to edit a category, changing its name and then cancelling should leave every listed category as it was. Otherwise a cancelled edit could silently alter or scramble the grid without anyone noticing.

The category test in MasterTests edits "Whole Spices", waits for the "Item Category Edit Successfully..." toast and checks M_ITEM_GROUP for the new values. No step covers the Cancel path. Cancel probably has to reset the form and redraw the grid from stored state. If it reuses the edited row object or keeps a half-filled model, it could change the wrong row or show the unsaved name. The last save just touched "Whole Spices", so cancelling an edit of a different row, "Grocery", is a useful case. It shows whether leftover state from the earlier edit leaks into the next one.

I'll extend the existing test instead of writing a new fixture, because the data and page are already set up. The steps are: press .dg-edit on the Grocery row, set #txtITEM_GROUP to "Dry Grocery", then press #btnCancel. Then I assert that the first cell of each row still reads "G" for Grocery and "SP" for Whole Spices. Looking rows up by their names also confirms that both names still show in the grid after Cancel. ReturnAndNoteTests gets a similar cancel check, so the style should match its.